This part of MainViewModel no longer builds. It still refers to a kind enum named PhotoKind, but elsewhere the class compares against MediaKind.Image. It calls the local-library loader with no argument. It also imports a licensing client namespace that this file does not use. Until it compiles, the app cannot be built or run. The behaviour should stay exactly as it is: live-photo pairing and exclusion still apply only to still images, and the refresh and clear-cache actions still reload the local library the quiet way.

Several spots in this file key on a photo's kind. The companion-key iterator yields a photo's device path and then, for a still image only, the same folder's .MOV name. The exclusion recorder also remembers the paired .MOV for an image. The drop routine removes the video half of a live photo. All three test against PhotoKind.Image. The other partial files of MainViewModel compare against MediaKind.Image; DeleteLocalFile, for example, does so. So the enum type to use is MediaKind. Mapping PhotoKind.Image onto MediaKind.Image keeps each condition's meaning, and so each equality or inequality stays as it is. Nothing else in the pairing logic needs to change.

LoadLocalLibraryAsync now takes a parameter. In another partial it is called as LoadLocalLibraryAsync(showDialog: true) when a reload follows a new default date range, so the flag is probably whether to show the load dialog. Today the cache-clearing path and the refresh command call it bare. Neither showed a dialog before, so I pass false in both places rather than true. A refresh or cache clear should not pop up the load dialog; only the date-range reload asks for one. I could give the parameter a default value, but that would hide the choice at every call site, so I make it explicit. The using for the licensing client namespace is not used in this file, and other partials are dropping the same imports, so I take it out here too.

Other files carry renames in the same spirit. MediaTypeFilter.All is becoming Both, and OpenConvertSourceAsync is becoming ResolveFileAsync. Those still need a look so that the whole class compiles together. A test should check that excluding or dropping an IMG_0001.HEIC image also covers IMG_0001.MOV, and that a video item yields only its own path. It should also check that the refresh command in local view reloads the library without showing the load dialog.